The upload test in RALVANO.Tests.Jobs builds its list of cloud BIM IDs inline from DalCommon.GetRALVANODatas. It counts the raw cloud records, not the IDs it checks. Later steps in the same test need the same lookup again. The lookup should come from one shared place so the test's assertions stay consistent.

Today the test calls DalCommon.GetRALVANODatas(RalvanoFixture.FloorId) and projects each record's infos.BIMID into a list. It asserts that FloorId plus ":32", ":35" and ":20" are present, then asserts that cloud.Count equals 5. The count comes from the raw records and the membership checks come from the projected IDs. The next part of the test deletes a space from the model and uploads again, so the cloud gets re-read there too. Repeating the query and projection inline at each checkpoint invites drift.

I'll move the query and projection into a BimIds() helper on the test class that returns an array, and check its Length instead. That makes the count assertion about the same set the Contains checks use. One record with a missing BIMID would still count, which is the same as before. The helper has to be added to the class, and the later post-delete check should probably use it as well. That still needs a look.